The orig_ delegate types for the On.* hook classes are declared inline, mixed in with the hook events and their add/remove accessors. In the CommandBuffer hooks, that includes the EndSample, Finalize, GenerateMips and GetTemporaryRTArray overloads. This makes the hook files long and hard to keep in step with the engine signatures. I want these delegate declarations gathered in one place, apart from the hook endpoints. Every existing nested type name, signature and editor-visibility setting must stay the same, so that mods whose handlers take these orig_ delegates keep compiling unchanged.

Right now the CommandBuffer hook class under On.UnityEngine.Rendering declares each orig_ delegate where it happens to fall alphabetically. After orig_EndRenderPass come the three EndSample overloads (CustomSampler, ProfilerMarker, string), then orig_Finalize, the two GenerateMips overloads (RenderTargetIdentifier and RenderTexture) and the three GetTemporaryRTArray overloads. Each carries EditorBrowsableAttribute set to Never, and some have doc comments. Other hook classes follow the same pattern. AndroidJavaProxy mixes orig_ctor_string and hook_ctor_string in with its event accessors, and PostProcessRenderContext has orig_GetDescriptor, orig_IsDLSSActive and the GetScreenSpaceTemporaryRT overloads alongside its hooks.

The need is organisational. These delegates are pure signature mirrors of engine methods, with the instance moved to the front as self. They belong together, separate from the event plumbing, so that checking them against engine signatures is one focused job. I plan to take them out of these class bodies and declare them in another part of the same nested static class. That is why AndroidJavaProxy and PostProcessRenderContext have to become static partial classes. The other CommandBuffer file already declares the class as partial. I still need to confirm that the declaration in this file is partial too, and that every other class losing delegates gets the same treatment.

I considered renaming or flattening the delegates while I'm at it, for example dropping the parameter-type suffixes. The names are public surface, though. Handler signatures in downstream code spell out types like orig_GetTemporaryRTArray_int_int_int_int_int_FilterMode. The hook_ delegates in these same classes also refer to them by name. So the names, nesting, parameter lists and return types must carry over exactly. Keeping them nested in the same class through partial declarations is the only approach that preserves fully qualified names such as On.UnityEngine.Rendering.CommandBuffer.orig_Finalize. The useful doc comments should move with them, such as the Finalize warning about skipping orig and the nameID and depthBuffer notes on GetTemporaryRTArray. So should the pragma that suppresses missing-doc warnings, where the other CommandBuffer file relied on it.

There are a few edge cases. Overloads that differ only in parameter types, like the int versus string pairs, must keep distinct suffixes, or the relocated declarations will clash. The delegates whose return type is not void, such as orig_GetDescriptor returning RenderTextureDescriptor and orig_IsDLSSActive returning bool, must keep those return types. Constructor delegates like orig_ctor_AndroidJavaClass need to land in the same class as their hook_ counterparts. Any delegate dropped here and not declared elsewhere will surface as a compile error wherever a hook_ type references it. A build is therefore the first check.

Beyond a clean build, a test should use reflection on a sample of the hook classes, CommandBuffer, AndroidJavaProxy and PostProcessRenderContext. It should assert that each previously existing orig_ nested type still exists under the same name and that its Invoke signature matches the target method with self first. It should also check that EditorBrowsableState.Never is still applied. One hook attached and removed through an event, for example on EndSample, would confirm the endpoint wiring still resolves.